Station formatting refers to the same few formats by different names in different places. The station-equation code calls them METHOD1, METHOD2, METHOD3 and DISTANCE. The photo code calls them TenPlusFour, ThreePlusThree, Mile and None. Neither set matches the shared StationUnits enum in UnitsLib, which uses English, Metric, MileMarker and Distance. The code should use one vocabulary: the names in the shared enum. That enum also needs to cover the "no format" case the photo code relies on. Existing stored numeric values and current formatting output must not change.

Today the station-equation class chooses a StationUnits value from its ReferenceUnits. Feet gives METHOD1. Meters and MetersFraction give METHOD3. THOU gives METHOD2. Everything else gives DISTANCE. ReferenceString does the same mapping, except that USFeet also gives METHOD1. The formatting switches then build the output from that value: "12+34" style for feet, "#00+000.0" for meters, a plain number in thousandths for METHOD2, and a plain distance otherwise. The photo code does its own mapping with TenPlusFour, ThreePlusThree, Mile and None. The shared enum in UnitsLib has English = 0, Metric, MileMarker and Distance. So at least some of these references point at members that the shared type does not define.

The fix is to decide what each old name means and rewrite every reference to use the shared name. METHOD1 and TenPlusFour are both the hundreds-plus-remainder feet format, so they become English. METHOD3 and ThreePlusThree are both the metric plus format, so they become Metric. METHOD2 and Mile become MileMarker. DISTANCE becomes Distance. The comments that mention the old names change too, so nobody goes looking for names that no longer exist.

I could instead add the old names to the enum as aliases, for example METHOD1 = English. I am not doing that. Aliases would keep both vocabularies alive, and anyone reading a switch would still have to work out that two names are the same value. Keeping separate local enums in each component is worse again, because the shared type exists so the components can pass these values to each other.

The photo code starts with StationUnits.None as its "unknown" value, so the shared enum needs a None member. The enum also gains MilesPlus for whole miles plus the remainder; some other code probably needs that format. I add both at the end of the enum. English stays 0, Metric 1, MileMarker 2 and Distance 3. Anything that stored or compared these as integers keeps working. Putting None first would have been tidier, but it would shift every existing value.

The behaviour must stay identical. MileMarker means thousandths in the station-equation code and miles in the photo code. Both mappings are kept as they are, and this rename does not try to reconcile them. The getter sends USFeet to Distance, while ReferenceString sends it to English. That difference predates this work and deserves its own look. I also need to search the rest of the project for any remaining METHOD*, TenPlusFour, ThreePlusThree or Mile references, since other files probably use them too.

Tests should pin down the outputs under the new names:
- English formats 1234 ft as "12+34" and -1234 ft as "-12+34".
- Metric formats 12345.6 m as "12+345.6".
- MileMarker with no decimals uses three places.
- Distance with no decimals uses one place.
- The photo mapping sends Feet to English, Meters and Kilometers to Metric, Miles to MileMarker, and anything else to None.
- A check on the integer values of English through Distance (0 to 3) would catch any future reordering.